The local variable names in the snake game's setup code do not follow standard C# conventions. The exit button local is PascalCase, the "Scores:" label local uses underscores, and the apple field has the terse name `app`. All of these should be conventionally named so the code reads consistently and is easier to maintain. Behaviour must not change.

Inside the `parent.GetType().BaseType == typeof(Form)` branch, the code builds an exit button and holds it in a local called `ButtonExit`. It places the button near the bottom-right of `panelScores`, wires its click to close the parent form, and adds it to the panel. The capital first letter makes it look like a type or property, not a local. I'll rename it `exitButton`, which is camelCase and matches the other locals. It is only used within that block, so this is a purely mechanical rename. Location, size, text and the handler all stay the same.

For consistency, the same pass renames `label_scoresAsFor` to `labelScoresText` and the field `app` to `apple`. Any reflection-based access has to follow the field rename. The tests fetch the field by its string name through `TestUtil.Get<Apple>(game, "app")`, and that string must become "apple" or the lookup will break. A test should still find the apple field under its new name and see the same game behaviour.